In the quadratic Bézier evaluation inside the UnityEngine namespace, the local holding the squared inverse lerp is misleadingly named, so it reads as a first power beside `t2`. Give it a name that matches its value and its sibling, without changing any computed results, so the formula is easier to read and check.

The function computes `inverseLerp = 1 - lerp`, squares `lerp` into `t2`, and squares `inverseLerp` into a local called `inverseT1`. That local is then used as the weight on `startOfCurve` for each of x, y and z. The math is already correct: it is the standard (1−t)², 2t(1−t), t² weighting, and the comment about weights 0.25, 0.5, 0.25 at lerp 0.5 holds. The only problem is the name. `inverseT1` suggests (1−t) to the first power, which sits oddly next to `t2`, and a reader checking the formula against the textbook form could suspect a missing square.

I am renaming it to `inverseT2` so it matches `t2` and says what it holds. I am not restructuring the expression, for example by computing it with Vector3 arithmetic, because the aim is clarity with no change in behaviour or float results. The variable is local, so all three component lines need the new name and nothing outside the method changes. An existing or new test should still confirm the endpoints at lerp 0 and 1 and the 0.25/0.5/0.25 midpoint.